The codebase carries redundant casts and leftover noise that the compiler and IDE flag, such as `(double)value` casts in the coin-reward popup's Umeng bonus calls. I want this cleaned up so warnings stay meaningful, without changing gameplay or analytics behaviour.

In the coin popup, both reward callbacks report to analytics with `Umeng.GA.Bonus((double)value, Umeng.GA.BonusSource.GameReward)`. One is the sign-in path that adds `value * 2` and calls `SignIn(day)`; the other adds `value` and saves user data. The explicit cast is redundant because `value` converts implicitly to the double parameter, so the IDE flags it. Dropping the cast gives the same call and the same reported amount. Rewriting the bonus-reporting helper would be a bigger change than this needs.

The same pattern shows up elsewhere, so I'll clear it consistently. `IAPItemContainer` has an identical Bonus cast. In `UIGame` there are redundant `as GameObject` casts on `Instantiate`, a `preBody.transform` where `preBody` is already a Transform, a double float cast, and an unused `callRes` local. Nothing is meant to change at runtime. Testing comes down to a clean build and a check that the bonus amounts logged for sign-in and normal rewards match what they were before.